The integrated client has no way to run the :data-sync effect. Sync requests cannot be sent to the source that serves their op, and their outcomes never come back to the app as events. The data-sync namespaces need to load at startup, before the client starts, so the client can use them.

NamespaceInitializers registers a namespace name against its bootstrap for each system map, for example game-perform, legacy-game and dynamic-ui. It registers nornerio.integrated-client last, through ClientStartup.Initialize. None of the data-sync namespaces are registered, so nothing defines nornerio.data-sync's system-map or on-data-sync-resp. The protocol's execute-sync-req multimethod is also missing. It dispatches on the request's :network, and each app adds the method for each network it serves.

I register four entries: the effect request namespace, the protocol, the effect namespace, and nornerio.data-sync. They go just before the integrated-client entry, because the client probably depends on them. nornerio.data-sync requires nornerio.data-sync.effect, so the effect entries come before it. Running the protocol bootstrap twice must not replace an existing MultiFn, or any methods already added would be lost.

Tests should check that, after initialization, execute-sync-req is a MultiFn and data-sync's system-map is bound. on-data-sync-resp should drop a response whose :from-user differs from the current token's username. Otherwise it should return the response as an event whose :event-id is the op id.